The Outlook-style sidebar on the main form is named "cKISjlDBUN". That name says nothing about what the control is. The tests have to look the control up by that string, so they are hard to read and easy to get wrong. The sidebar needs a descriptive name, and the tests should find it by that name.

This test file gets the OutlookBar from the open form with Get<OutlookStyleControls.OutlookBar>(form, "cKISjlDBUN"). It then checks that each sidebar button maps to the expected folder groups, for example "All Folders" and "Contact Folder". The lookup works only because the control's Name property is the string "cKISjlDBUN". I am renaming the designer field, and its Name, to sideBar. After that the old string no longer finds anything, and the test would fail on a missing control rather than on actual sidebar behaviour.

A Name-based lookup means the field declaration, the designer block, the Name string and OnSideBarButtonClick's use of Buttons.IndexOf all have to move together. The other test that counts Buttons also uses the old string, so it must change too. I am giving unclear fields and methods such as the temp-path field, the store-opening worker and the recursive child-check helper descriptive names in the same pass. The expected button-to-folder mapping stays the same, and the test should still pin that down under the new name.